The special store breaks when one of its items has no price set. An unpriced item should still show up in the store as its own entry, and the rest of the store should keep working, including the "too little currency" message for a priced pack.

The existing store test already runs an event with 10 coins and checks that pressing "Gold pack" only brings up a message box. It never covers a `SpecialStoreItem` that has an id but no cost. Building the store view probably reads each item's price, so an item with no cost either throws or is skipped, and its widget never appears. I want the view to treat a missing cost as unpriced and still build a widget for the item. Leaving such items out would hide content that is set up on the server.

Rather than write a new test, I'm extending the existing one. I create a bare `SpecialStoreItem`, set `_id` to "item_unpriced" through `Scene.Set`, and add it to the running event's `storeItems` before the store opens. The test should assert that `Widget(view, "item_unpriced")` is not null. It should also show that the Gold pack buy still only explains and does not purchase. The store code that reads the cost still needs a look, to see whether it reads the cost as the view is built.